The startup log code holds the OS bitness string ("64-bit" or "32-bit") in a variable named `directx`. It has nothing to do with DirectX, so anyone reading or maintaining the logging is misled. The variable should have a name that matches what it holds, and the log output should stay exactly the same.

The startup logging calls Is64BitWindowsOS(), stores the result in isLoad64bit, and then picks "64-bit" or "32-bit" into a local called `directx`. That local is only used as the second argument of the "OS Version: {0}({1})" line. The name suggests a graphics API version, which it is not, and someone skimming the log setup could wrongly think DirectX is being detected. I'll rename it to osBitness. That is more precise than something generic like `bitness`, because it is the OS bitness and not the process bitness.

This is a purely local rename. The variable's scope is this method, so the only other change is its one use in the String.Format call. The format string, argument order and values stay the same, so the logged text is unchanged. There is no behavior to test beyond the project still compiling. If a test exists, it would only check that the OS Version line still shows "(64-bit)" or "(32-bit)" after the OS version string.